The terminal setup tests miss and muddle things. Saving a new terminal is not checked for which restaurant the terminal is recorded under, though it should stay with the same restaurant ("Demo Restaurant"). The test for a one-character name is also named as if it proved how the terminal id is built, and it repeats an add-and-check the save test already covers. It should test only its own case.

The save test fills the form, calls btnAddnew_Click, expects the "Terminal info has been Saved" message and reads back the row for terminalid 'HaHB'. It checks location, createdby and that the id is listed, but never companyname. A terminal recorded under the wrong restaurant would pass unnoticed, so I add an assertion that companyname is "Demo Restaurant". The 'HaHB' lookup already shows the id being built from the first two characters of name and registration.

The second test is called Terminal_id_is_made_from_name_and_registration, yet its first half checks something else. With name "K" no id can be made, btnAddnew_Click raises no message, and the row count stays the same. Its second half adds "Kiosk 2", counts "KiQX", then deletes that row, which repeats what the save test proves and needs its own cleanup. I rename the test Terminal_name_of_one_character_adds_nothing and keep only the no-message, unchanged-count checks. The form is still disposed at the end. Nothing else in this file depends on the KiQX row, though I should confirm the Count helper is still used elsewhere.